The key handling in PivotInsertionController.OnKeyDown clutters its calls with explicit conversions of TimeSlot values to IInsertionPosition. That makes the pivot-update logic harder to read. The calls should read cleanly, with no change to how pivot matching or shifting behaves.

OnKeyDown reads the current and pivot positions as TimeSlot. It then passes them back to Matches and SetPivotInsertionPosition with an explicit (IInsertionPosition) cast each time. TimeSlot probably implements IInsertionPosition, so each cast is an upcast the compiler already does implicitly. The casts add noise and suggest a conversion that does nothing. I'll drop them at the Matches call and at both SetPivotInsertionPosition calls, in the Keys.Right branch and the branch above it. Everything else stays as it is, including the Shift(flagValue) calls and the SlotsBetween computation.

The one real risk is overload resolution. If TimeSlot.Matches or SetPivotInsertionPosition has an overload that takes TimeSlot directly, removing the cast could make the compiler pick a different method. I still need to check those signatures before relying on the cleanup being purely cosmetic. A test should pin down that pivot matching and the pivot update after a Right keypress give the same results as now.